Two calls in this file carry casts that add nothing: a cast of null to ValSystem when building a ValAna, and an enum cast on _newtype when setting TargetType on a LogicNet. They clutter the code and probably raise redundant-cast warnings. Behaviour must stay exactly the same.

In the input loop, each ValAna is built with null explicitly cast to ValSystem. That cast only matters if another ValAna constructor takes a different reference type as its first argument and a bare null would be ambiguous. Before dropping it, I need to check the ValAna overloads, and any that change alongside this, so that a plain null still resolves to the same constructor without a compile error. The later skip checks on _ana.Bas and Enum_IValBaseType.NULL are untouched.

In the logic build branch, TargetType is assigned (Enum_ProgramType)_newtype. Dropping the cast only compiles if _newtype is already Enum_ProgramType or converts to it implicitly, so I need to confirm how it is declared. The cast on _logiccore to LogicCore stays, because the comment says it requires _logiccore to be a LogicCore. Nothing should change at runtime, so the existing tests for ValAna parsing and LogicNet builds should pass as they are. Any test only needs to pin down that both paths behave the same.